The report-row tests for CRM reports 125/126 cover only the sales statistics reports. The contact reports have no regression test: the contacts list, the contacts of one address, the list of addresses without contacts, and a representative's visit list. A change to their SQL or filters could silently break what users see. I want one test that seeds a small known set of addresses, contacts and a visit, runs each of these reports, and checks the returned rows. I also want the row helper to be able to pick columns by name, so those checks stay readable.

The test class has a helper, msRows, that walks a Recordset from MoveFirst to EOF. It joins the chosen columns of each row with "|" and ends each row with ";". Decimal values are formatted invariantly with "0.##", and everything else uses sValue. Right now it takes only integer column positions. That works for the sales reports already tested. The contacts reports, though, return many joined columns, and picking them by position alone would make the assertions hard to follow. For ContactsList I want to address columns like AddressNumber, ContactDesc and ContactPartnerMatchcode by name.

So I'll change the helper to accept params object[]. Each entry is an int, which indexes by position, or a string, which indexes by name. The formatting moves into a small msValue(Field) so both paths share it. Overloading msRows for strings separately would also work. But the existing callers pass ints, and those still bind to params object[], so a single signature is less code. Some calls in the new test use positions anyway, where positions are stable and short.

For data, I'll reserve ID ranges next to the sales ones. Contact IDs use 2612530–2612549, and the removal script clears visits, sales contacts, contacts, contact types, topic, result, representative and addresses. The script runs before inserting and again in finally, so leftovers from a failed run don't matter. The addresses are A-12531, A-12532 and A-12533, plus a representative's own address, A-12541. A-12531 gets two phone contacts in May 2033. One of them links contact person Frau Meier; the other has a NULL partner. A-12532 gets a "Besuch" contact in June with representative 2612541 and a tdVisits row. A-12533 gets nothing.

Several edge cases need pinning down. The NULL contact partner and NULL representative have to come out as empty strings, which proves the joins are outer joins. The second contact must not vanish. The type descriptions come through per row. UserName 'ADM' resolves to "Administrator" in ContactsAddressList; I'll check that against the seed data when running the test. NoContactsList without a date filter returns only A-12533. With txtContactDateFrom 02.06.2033, all three addresses are returned, because the last contact, on 2033-06-01, is before that date. That shows the date filter means "no contact since".

For SalesVisitsListRepresentative, filtering by txtRepresentativeID and a full-year 2033 range should return exactly the one visit. It should carry the type "Besuch" and the matchcode "Kontakt Zwei". The order is set explicitly everywhere through cboOrder, so the row sequence is deterministic. Column positions for the three reports indexed by number still need to be confirmed against their SELECT lists.

Nothing outside the test class needs to change. I reuse ReportRows26Tests.mrsRun, gasColumn, goSession and mExec as they are. The Equal assertions on the whole joined string capture both content and row count at once. The arrays from gasColumn check the type and representative columns separately, which keeps the main string short.